In the time picker of TimeView, the time entries in timeList/grid must act as one exclusive group. Choosing another time should switch off the one already chosen, and clicking the chosen time again must not deselect it. This way the player always has exactly one time when pressing OK.

The current test opens TimeView, checks that the first entry in timeList/grid reads "20:00", clicks it once, presses btn_OK and expects the frame 125, 2, 0x07, 0xD0. That proves one click sends the right value. It does not check how the UIToggle entries behave together. If the entries are separate toggles, two could be on at once. If a toggle is not guarded against switching itself off, a second click could leave nothing chosen. Both cases would make the value sent on OK unclear.

The test should pin down the exclusive-group behaviour through the toggles' value flags. Clicking the second entry must turn the first off. Clicking the first entry twice must leave it on and the second off. After that, pressing OK should still send the 2000 frame, so the final choice holds. Whether the grid's toggles already share a group and disallow deselection still needs a look in the view setup. If they don't, that setup has to change for the test to pass.